When the new-contact page is opened without a live session, for example after the session expires or when the URL is hit directly, it goes ahead as if one existed. It should send the user to sign in first. Also, when saving fails, the error must stay visible and not be lost to a redirect.

Page_Load currently sets the link texts and builds the page with no check that the session holds what the page relies on, such as Session["contactSource"]. Later code probably assumes that value is there, so an expired or fresh session breaks the page. I will check for a null contactSource at the start of Page_Load and redirect to Login.aspx. The Login page also changes so that it abandons any earlier session and clears the ASP.NET_SessionId cookie on first load. Coming back through Login therefore starts a clean session, and contactSource is probably set again somewhere after sign-in. That still needs a look.

In the save path, the catch block writes the exception with Response.Write. Control then falls through to Response.Redirect to Contacts.aspx with Session["folderId"], which discards the written error. Returning from the catch keeps the error on screen. Tests should cover two cases: a null contactSource should redirect to Login.aspx, and a failing save should show the exception with no redirect.